The sunshine tests keep repeating the same three-step sequence to buy a plant from the shop: open the shop, buy a given entry, then hide the plant list. Two tests also repeat a full six-step setup that starts play, adds bubbles, buys the second flower and triggers a level up. This duplication makes the tests noisy and means any change to how the shop is driven has to be edited in many places. I want these tests to read as intent, with the shared steps written once and the test behaviour left unchanged.

Today `PlantFirstFlower` starts playing and then inlines the shop sequence for row 0. It sends `ShopButton`, then `PlantButton(Clone)#0 Buy`, then `PlantListSection HideDeep`. The quick-upgrade test spells out the same three sends for row 0. The level-up-with-video-ad test does it for row 2. Both `FullLevelProgressRaisesTheLevelAndCollectingTellsTheServer` and `LevelUpX2PlaysAVideoAndPaysThreeTimes` run an identical opening: `StartPlaying()`, `changebubbles 1000`, the shop sequence for row 1, then `TopBar LevelUp`. The only thing that varies in the shop sequence is the index after `#`.

So I am pulling the shop sequence into a small helper that takes the row index and builds the `PlantButton(Clone)#` target by string concatenation. `PlantFirstFlower` becomes `StartPlaying` followed by a call with 0, and the inline copies call the helper with their own index. For the two level-up tests I add a second helper, `LevelUpWithSecondFlower`, that runs the whole shared opening. I considered folding `TopBar LevelUp` into the plant helper, but the quick-upgrade test buys a plant without levelling up, so that step stays separate. The video-ad level-up test does its own `StartPlaying` with ad slot settings and `changeLevel 4` before buying. It can't use the level-up helper, so it calls the plant helper and then sends `LevelUp` itself. I'm not parameterising the level-up helper with server settings or a bubble count. Only the two identical callers need it, and adding knobs would obscure rather than simplify.

Edge cases are only about preserving order. The bubbles must be added before the purchase in the level-up helper, just as they are now. The screen read and popup assertions stay in each test, after the helper returns. The strings sent must come out byte-for-byte the same, so "#" + row must produce `#0`, `#1` and `#2` exactly.

Nothing outside these tests needs to change. No new test is needed, because this is pure refactoring. The existing assertions are the check. The level-up reward text, the `+1800` toast, the ad-shown toast and the quick-upgrade progress text should all still pass unchanged. If any one breaks, the helper has altered the order or the target of a command.